When the model loads a OnePlus device, the banked tables (the cycle times at 31 and the delivery amounts at 33) come back wrong. Each slot is picked by writing its number to the selector one index below, but reading many parameters at once does not go through that selection. Every slot should read and write its own value, so the model shows and saves what the device really holds.

The single-parameter path, InternalGetParameter, already knows how to handle the banked tables: it writes the slot number to the selector and then reads sub-index 0. The model loads its items in bulk, though, and InternalGetMultipleParameters is not overridden in this device class. The inherited version probably reads the raw parameters directly and never touches the selector, so every slot gets whatever the selected slot holds. GILP reads one parameter at a time anyway, so I can override the bulk call and loop over InternalGetParameter for each parameter. This keeps the selector logic in one place and costs no real round trips, which is simpler than teaching a batch path about banks.

The failure handling should match the communicator's loop. A TimeoutException, ObjectDisposedException or OperationCanceledException means the line is lost or the caller gave up. In that case this parameter and every later one get that exception and stay unsuccessful. Any other error fails only its own parameter, and the loop goes on. A test with a simulated banked table should pin this down: cycle time slot 3 reads 4321, delivery slot 2 reads 3.0, and after writing 1800 and committing, the commit does not fail and slot 3 on the device holds 1800.